Test runs can send real HTTP requests off the machine whenever a test doesn't set up its own proxy, and the game's serial-check code, for one, calls out to a vendor site. The test host should ensure that no request leaves the machine unless a test explicitly routes it. That keeps runs hermetic and repeatable.

Right now the Host class only wires up a StringWriter, a Player and the scene statics. Nothing stops code under test from using HttpClient's default proxy and reaching the network. The start tests already capture requests through a local server acting as the proxy, but any test or scene that triggers a request without that setup goes out for real. I want a default that fails fast and stays local. A static constructor on Host runs once before any test uses it. It binds a TcpListener on loopback port 0, reads the assigned port, stops the listener and points HttpClient.DefaultProxy at that closed port. Requests then get refused locally instead of hanging or leaking. Tests that need a server still replace DefaultProxy themselves.

Between Stop and first use, something else could briefly take that port. That is probably acceptable. Because the default is process-wide, a test that swaps the proxy probably has to restore it afterwards, and that still needs a look. Background requests may now hit the test server too, so the serial test asserts the request appears among server.Requests instead of being the last one. A test should check that a request made without a proxy set fails without leaving the machine.